The pile-raft solver only finds slabs and marked objects when they carry particular placeholder names, such as "Slab AUR1 0.086 (1/1)" or "Package (". It should find slabs, pylons and walls named the way the app's own editors create them, which use semicolon-separated data children. Until then it does nothing on real scenes.

Right now slab collection keeps only objects whose name contains the literal "Slab AUR1 0.086 (1/1)". The marked-name lookup checks each child, and then the object itself, for "Package (". The app's creators never produce those names. The polygon editor makes a slab root plus a record child named "name;elevation;thickness;x1;z1;…", and pylons and walls get data children whose names also hold ';' fields. So on a real scene the solver probably finds nothing and stops.

For slabs I will route the filter through an IsSlabObject predicate rather than put in a new hardcoded name, so the check lives in one place. For the marked-name lookup I will test for ";". The first child carrying a record wins, and the object's own name is the fallback. One edge case is that any name containing ';' now matches, so that scope needs checking. The sibling files need the same shift: wall metadata matching, and the pylon and wall root predicates. A test should pin down that RUN with no slab logs the error and leaves SumN empty.